Two of the generic exception handlers in the BootStrapper prerequisite checks name their caught exception `ex2`, while the usual name for a caught exception is `ex`. The numbered name hints that an earlier exception variable exists in scope, which makes the handlers harder to read. They should use the conventional name. Logging and error reporting must behave exactly as before.

There are two places to fix. One is the catch block that follows the IIS virtual directory check (the one that sets the `CheckIISAutodeskDMMissing` tooltip). The other is a try whose `catch (COMException)` is empty and is followed by a general `catch (Exception ex2)`. Each handler builds an `ErrorLogItem` from the message and stack trace, appends the message to `Log.Information`, and writes the item through `LogUtil.Instance.WriteMessage`. The only oddity is the variable name. Nothing in these handlers explains why it is `ex2` instead of `ex`. It reads as if another `ex` were in scope, which confuses a reader.

I rename the variable to `ex` in both handlers and update every use inside the block. Before I do, I still need to check that no enclosing scope in these methods already declares a local called `ex`. In C# that would be a name conflict and would stop the code from compiling, so building cleanly is the real check. Runtime behaviour does not change: the same properties go into the same log calls. Any test only needs to confirm that an exception thrown in these checks still ends up with its message and trace in the logged error item.